In the particle-effect update of chm_zenvano_003_S, two locals have names that say nothing. One holds the lowered Y position of PsRuan while the effect sinks. The other is a flag for whether the shaken tube still holds an "H2" entry. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

The sinking branch runs when Rs is 1 and PsR.particleCount is below 315 but above 0. It computes PsRuan's current y minus 0.0000009f into a local called newji. It then builds a new position from gmeShiGuanZhengLiu's x and z and that y. The shake branch runs when labShiGuanZhengLiu.labRongQi.isZhenDang is true. It scans chemContainer.yp for a symbol equal to "H2" and sets a bool named n. If n is true, it sets playbackSpeed to 1 and repositions the effect. The names newji and n hide what these values mean, and the existing comments have to carry that meaning instead.

I'll rename them to newY and hasH2. That is purely a local rename with no change to logic, constants or order, so I can't introduce an edge-case regression. The loop still scans every entry and sets the flag on any match. I could add an early break, but that would go beyond a rename, so I'll leave the loop as it is. Both variables are method-local and nothing else references them, so no other files need edits. No behavioural test is needed beyond checking that the script still compiles and the effect still behaves the same.